Hazard reporting misbehaves in two ways. A manual hazard report checks the submit status and sets the submit type against the wrong enums, so the "完善" (complete) path and the "手动上报" (manual report) type are probably not recognised or recorded correctly. Separately, the approval callbacks for the rectification notice and the deal-end step always run the approved flow, even when the approval is rejected. Manual reports should be classified by the hazard submit enums, and a rejected notice or deal-end approval should go back through its rejection handling instead of being treated as approved.

In the hand-report save, the decisions about whether the report is "complete" (check type required, task creation) compare SUBMIT_STATUS to ProblemTypeEnum.HAND, and SUBMIT_TYPE is set from ProblemInitiatorTypeEnum.User. Those enums belong to another domain, so their integer values need not match what the rest of the hazard module stores. The related controllers are moving to BS_RISK_SubmitStatus.完善 for the status check and MS.Domain.Enums.SUBMIT_TYPE for the type. I will use the same ones here, in both places where SUBMIT_STATUS is compared, so this file agrees with them and with whatever later reads SUBMIT_TYPE as 手动上报. Existing rows saved with the old values still need a look.

The NoticeNew and DealEndNew callback endpoints hand every entity to ApproveCallBackService.CallBackNew. The service now maps "BS/BSRiskSubmit/NoticeNew" to NoticeApproved and "BS/BSRiskSubmit/DealEndNew" to DealApproved. NoticeApproved stamps the notice time, marks the hazards 已开启 and creates a person record and a BS042 to-do for each responsible user. That work must only happen on approval. The controller already has rejection paths, GetSubNoticeRejectedData and RiskDealAppBackModify. So when entity.STATUS is 0, which I read as the rejected outcome (this still needs confirming against the approval status values), I send the call to those, and everything else to the service. I am not folding rejection into the service because the controller's existing back-out logic stays the single place that undoes state.

GetSubNoticeRejectedData seems to return something that isn't a plain bool, hence the (bool) cast. I still need to confirm it really yields a boolean, or the cast will throw at runtime. Tests should cover three cases. A manual report with status 完善 must enforce CHECK_TYPE_ID and create the to-do. A STATUS of 0 on both callbacks must route to rejection and create no notice persons or tasks. A non-zero status must still run the approved flow.